The controls code has redundant local variables that only alias something already in hand. One example is `var renderer = this;` in the two render-target option builders. These aliases add noise and trip analyzer warnings. The code should read directly, with behaviour unchanged.

In UpdateRenderTargetOptions and UpdateRenderTargetSecondaryOptions, the code copies `this` into a local named renderer. It passes that local as the first argument to the RenderTargetOptions constructor and never uses it again. The alias adds nothing, so I can pass `this` directly. The bindings in the array stay exactly as they are. This includes DashColorProperty and DashArrayProperty for the primary options, and DashColorSecondaryProperty and DashThicknessProperty for the secondary ones. The options object receives the same reference either way, so there is no behavioural edge case here.

The same cleanup applies across the control library. Some single-use temporaries can be inlined, such as the event copy before `?.Invoke`, the TraversalRequest, and the collection-changed item lists. Locals that are never read, like the column counts and the context-help title, can go. No new test is needed. Existing rendering and option-binding tests should still pass unchanged.